Printing a base64-encoded image through printBitmapWithBase64 does not work reliably. The bytes are written into an in-memory stream, and the bitmap decoder then reads that stream from its end instead of its start. The image should decode and print correctly from the base64 input.

Right now the code writes the decoded base64 bytes into imageData with a DataWriter and calls StoreAsync. That leaves the stream position at the end. BitmapDecoder.CreateAsync is then called on imageData, and only after that does the code call Seek(0). The comment claims the decoder has already read the stream and that rewinding before asking for pixels is enough. That is the wrong way round. The decoder is created while the stream is at its end, so it probably fails or finds no image header. The late rewind does not fix that.

The fix is to rewind to 0 before creating the decoder, and to rewrite the comment so it matches. I am keeping the existing Seek call rather than opening a fresh stream. The same ordering bug appears in the label printer's drawImageWithBase64 paths and in the other printBitmapWithBase64, so those need the same reordering. A test should feed a small valid base64 PNG and check that the logged PixelHeight and PixelWidth match the source image.